Queued audio entries built through the play-list tag constructors lose information. Voice entries for both the girl and boy voice sets get marked as BGM, so they will probably be handled as background music rather than voices. The loop argument passed to every constructor (SE, BGM, both voice kinds) is silently dropped. Separately, playing a girl voice always overwrites the "currently selected" girl voice, even when no fade is requested, which can disturb the tracking that fading relies on. Queued voices should keep their real type and loop setting, and only fade-enabled plays should change the selected girl voice.

The nested play-list entry has four overloads of its setter: one for SE, one for BGM, and two named tagVoicePlayList that take VOICE_GIRL_INDEX and VOICE_BOY_INDEX. Each one takes a _loop parameter with a default of false, but none of them assigns it to mLoopFlg. The two voice overloads also set mType to AUDIO_TYPE.BGM, which looks like a copy from the BGM overload. Whatever later reads mType will probably use mBgmIndex for these entries and ignore mVoiceGirlIndex or mVoiceBoyIndex. The fix is to set mType to AUDIO_TYPE.VOICE_GIRL and AUDIO_TYPE.VOICE_BOY and to store _loop in mLoopFlg in all four overloads. I should still check the code that consumes the list and make sure it has branches for the two voice types and reads mLoopFlg.

In the girl-voice play path, the code calls Play, sets loop, then records both lastVoiceGirlNo and selectVoiceGirlNo without checking anything. selectVoiceGirlNo looks like the slot that the fade logic acts on. Setting it on a non-fade play could make a later fade target the wrong clip. I will set it only when _fade is true, and keep updating lastVoiceGirlNo every time because it is a history value. I could instead reset selectVoiceGirlNo in the fade routine itself, but putting the guard at the point of assignment is the smaller change. The boy-voice path probably has the same pattern and needs a look, but this task covers the girl side.

A test should queue a girl voice and a boy voice with loop=true and check that each entry's type is the correct voice type and that mLoopFlg is true. It should also check that SE and BGM entries now carry loop correctly. For playback, a non-fade girl voice play must leave selectVoiceGirlNo unchanged while still updating lastVoiceGirlNo. A fade play must update both.